The Anchor User check on a to-do task shows the wrong state. It is checked whenever the task has an original executor stored, even though no anchor executor is set. Users are misled about whether a task is pinned to a participant. The check should reflect whether the task actually has an anchor executor.

Today the controller sets AnchorUser.Checked from whether the current DCWorkflowTask has an OriginalExecutor. Anchoring is about AnchorExecutor, though, so a task whose original executor is set but which is not pinned to anyone shows as anchored. The fix is to derive the checked state from AnchorExecutor being non-null, and to update the comment to say so. Probably OriginalExecutor has its own role in the lock flow, so I leave it alone rather than clearing or redefining it to make the old test pass.

The existing test asserted the wrong behaviour and has to change with the code. For a task that has an original executor but no anchor executor, the action must now start unchecked. The test should then confirm that running it unchecked pins the task to the logged-on participant ("bob") through AnchorExecutor, and that running it checked unpins it. The test's summary comment also needs rewording to match.